The HL7 export still reads its target folder from the old built-in application settings. That store does not work on Mono and is not the file the settings window now saves to. The export should use the same settings as the rest of the application, so that a configured HL7 path is actually honoured.

Right now the HL7 export method checks Properties.Settings.Default.Hl7ExportPath with Directory.Exists. If the folder is missing it returns false. Otherwise it combines that path with a timestamped filename and writes through _writer in GD format. The application is moving to a static Settings class that is backed by Settings.xml in the data directory, and that class exposes Hl7ExportPath. So a path saved through the new settings would never reach this code, because the export keeps reading the old store, which probably stays empty or default.

The fix is to read Settings.Hl7ExportPath in both places, the existence check and the Path.Combine. I leave the flow alone otherwise: it still returns false when the directory is missing and writes nothing in that case. I should look for other readers of Properties.Settings.Default across the project and move them over as well, and probably remove the old settings file afterwards. The settings tests already check that Hl7ExportPath survives a save and load. It would also be worth testing that the export writes into the configured folder and returns false when that folder is missing.